When a section view is created or its cut line is moved with set_section_view_cut, its section should report which source solids the cutting plane actually passes through. Today nothing records or checks this, so a client cannot tell what a cut really hits. The list must be recomputed whenever the cut moves.

The section reference job test builds S1 with a cut line at x=20. It already asserts that the view-level top_source_ids holds two entries. It then moves the cut to x=30 and checks only the new vertices. Nothing says which sources the section plane itself meets. So the section object either lacks a per-section top_source_ids, or the value is never recomputed after set_section_view_cut. I want the section to carry its own list, built by testing each top source against the cutting plane. The view-level list stays as it is, meaning all sources of the view.

The awkward case is the boundary. Box2 spans x 0..20, so the plane at x=20 only touches its face. The expected count there is one, so the rule for a plane lying on a face has to be decided and applied the same way every time. I also move the test cut to x=10 instead of x=30, because x=10 passes through both boxes. The count then changes from 1 to 2, which proves the list is recomputed when the cut moves and is not left stale. The test pins both counts along with the vertices. The code that serializes the section probably needs a look so it emits the new field.